The home-run banner is visible as soon as the game screen appears, before any home run is hit, because the generated scene leaves it switched on. It should stay hidden until a home run is celebrated, and hide again afterwards.

The scene builder creates the HomeRun child under the Hud, fills it with empty labels (distance, streak, multiplier, bonus ball, launch angle, exit velocity, new record), and wires it into m_homeRunHud. It never deactivates the object, so the banner is active from the first frame. Hud is being changed to switch m_homeRunHud on right before it starts StartHomeRunAnimation and off when no home run is playing. That runtime hide only runs after the early return for a null ball or Timer, though, so before the first pitch nothing would hide a banner the scene starts with.

I'll build the object inactive in the scene, right after it is assigned to the Hud. Then the starting state is correct with no frame-one flicker. The order matters at runtime: Unity won't run a coroutine on an inactive object, so Hud has to activate it before StartCoroutine, and that change does this. A test should check three things. A freshly built scene has the banner inactive. A home run activates it and the animation runs. It goes inactive again once isHomeRunPlaying is false.